The Android AppWebView renderer has two faults. Every HTTP error is reported as 400 Bad Request, so pages that fail with 401 or 500 surface the wrong status to the app. Swapping the renderer's element, or clearing it, also goes wrong: cleanup hits the new element instead of the old one, and a null element crashes it. Reported statuses should be the real ones, and element changes should be handled cleanly.

Today the HTTP error callback throws away `response.StatusCode` and always sends `HttpStatusEventArgs(HttpStatusCode.BadRequest)`. The existing test even asserts BadRequest for the "/401" and "/500" pages. The fix is to cast the code the response already carries to `HttpStatusCode`, and the test should then expect Unauthorized and InternalServerError. The closed-port cases (ServiceUnavailable for 127.0.0.1, and null for localhost) come from a different path and stay as they are. While I'm in the client, `OnPageStarted` never calls its base, so I'm adding that.

The element-changed handler is the bigger problem. When `OldElement` is set it calls `BaseElement.Cleanup()`, but by then `BaseElement` is already the new element. So a replacement cleans up the new view and leaves the old one's change action wired to this renderer. I'll cast `e.OldElement` and clean that one up. When the element is set to null, `BaseElement.Token` dereferences a missing element, and the reload still runs. The header read gets a null-conditional, and the reload also requires `NewElement`. `Dispose` gets `BaseElement?.Cleanup()` for the same reason. The new test sets two elements in turn, each with its own change action registered. It invokes both and expects only "next " to be recorded, which proves the old one was cleaned up. It then sets null and expects no exception.